The Vector2D helpers (Add, Subtract, Multiply, Normalize, Mix, CubicBezierInterpolation) take every argument by writable reference, so their signatures don't say which arguments are read and which are written. This particle emitter, and the other emitter variants, therefore can't pass read-only data such as the `in scale` and `in environment` parameters of TransformPhysicsParameters. Callers also have to pre-initialise result variables that are about to be overwritten. The helpers should mark inputs as read-only and results as write-only, and every emitter should follow that contract, with identical particle output.

Right now every Vector2D helper call in this emitter passes all arguments with `ref`. That covers the spawn-point interpolation between PrevPosition and Position, the gravity and wind scaling in TransformPhysicsParameters, the normalisation of the particle position for radial and tangential motion, the force sums for the magnetic pull and air drag, and the render-position blend and Bezier offset at the end of StepParticle. Nothing in those calls tells the reader which argument is an input and which receives the result. The compiler can't tell either.

The real trouble shows up in TransformPhysicsParameters. It receives `in PhysicsEnvironment environment` and `in Vector2D scale`, then hands `scale` and `environment.Gravity` to Multiply by `ref`. C# won't allow a read-only reference to be passed as a writable one, so that call conflicts with the method's own signature. The helper contract has to change: inputs become `in` and the destination becomes `out`. Every call site then states its intent, and read-only data can flow through without copies. I'm choosing this over value parameters or returned Vector2D values because it keeps the by-reference, no-copy shape the code already uses. That matters here because the calls write straight into fields behind pointers, such as `particle->EmitPosition` and `context->Gravity`. It also keeps the helper signatures the same for every emitter variant. One of the other emitters already passes `scale` and `environment.Gravity` to Multiply without any modifier, which an `in` parameter accepts.

The edge case that needs care is aliasing. Several calls use the same variable as input and output: Multiply on positionDelta, Add on physicsResult twice, Add and Mix on particle->RenderPosition, and Normalize on the emitted offset vector in the other emitters. With `out`, the callee must assign the destination before it returns. If a helper writes result.X before it reads a.Y, the aliased input is already overwritten and the result is wrong. The old `ref` helpers had the same risk, but I still need to check that each Vector2D implementation reads all its inputs before writing the output. If any doesn't, it should compute into locals first. Normalize also depends on the caller's non-zero check, which stays in place for the particle position.

A smaller point is that `out` lets callers drop their pre-initialisation, like `Vector2D tempPosition = new Vector2D()` or `offsetColor`. Leaving those initialisers is harmless, so I'll keep edits to the modifiers only and avoid mixing in cleanup. If Vector2D isn't a readonly struct, `in` parameters could cause defensive copies when the helpers call instance members. Plain field reads are unaffected, so that probably isn't an issue, but it's worth a glance.

Beyond this file, every other emitter variant calls the same helpers the same way, so they all need the same `in`/`out` conversion. Otherwise they stop compiling once the Vector2D signatures change. The Vector2D definitions themselves change as part of this work. Any remaining callers elsewhere in the project still need a search.

Tests should show the behaviour is identical. The spawn position for delta 0 should equal Position, and for delta 1 it should equal PrevPosition. Gravity and wind should scale per axis. The aliased calls need explicit cases: Add with the output equal to the first input, Multiply in place, Mix in place on RenderPosition, and Normalize in place giving a unit vector. The Bezier offset should equal StartPoint at normalised age 0 and EndPoint at age 1. Running a full StepParticle on a fixed seed before and after, and comparing Position, Direction and RenderPosition, would catch any drift.